This page's code-behind calls ToString() on values that are already strings: a dropdown's SelectedValue, a StreamReader's ReadToEnd result, the default page icon path, and the already-encoded pageset id. The redundant conversions clutter the code and draw analyzer warnings. They should be cleaned up without changing what the page renders or how it behaves.

In the page-view-type lookup, SelectedValue on the DropDownList already returns a string. StreamReader.ReadToEnd returns a string. pageset_id is the string result of HttpUtility.HtmlEncode. PageIcons.strdefaulticon is probably a string field, judging by its name and how it is concatenated into the img markup. Calling ToString() on any of these returns the same string, so dropping the call leaves behaviour unchanged for non-null values. It only removes noise and the analyzer warnings. One subtle case is the icon fallback inside the catch block. If strdefaulticon were ever null, the current ToString() would throw a NullReferenceException from within the error handler. Plain string concatenation would instead treat it as empty. I still need to confirm its type and whether it can be null, but dropping the call there can only make the handler more forgiving.

I am limiting this to the redundant calls on values that are already strings. The ToString() calls on the Request.QueryString lookups stay as they are, because removing them would change null handling. They also touch more than this cleanup should. A test should check that the grid type still picks the "CV" branch when that value is selected, and that file contents are read unchanged. It should also check that the fallback icon markup still renders and that an empty or whitespace-only pgs_id still hides PageViewtypeholder.